When the minimal node's value is raised, the method that moves it forward can crash if it meets buckets that were never created while scanning for the next non-empty one. It should skip those buckets. Its doc comment also wrongly says the value is decreased.

In `a(rAp6 node, int value)` the node's stored value is updated through `values.JjEd`. If the node was `minNode`, a loop walks forward through `buckets`, incrementing `bucketIndex`, while `bucket.kqOp()` holds. That call probably means "is empty". Buckets for values that were never used are probably left null, so the first such slot reached throws a null reference. The doc comment also describes a decrease, but the new value is higher and the search for the minimum moves upward, so the wording is backwards.

The smallest fix is to treat a null bucket the same as an empty one in the loop condition. Pre-filling every slot with an empty bucket would also work, but that touches allocation elsewhere. The loop still has no upper bound on `bucketIndex`, and I am leaving that alone. A test should raise the minimal node's value past a gap of unallocated buckets and check that the loop moves past the gap.